The lot-saving path in the WCF service still goes through the old duplicate-lot check and the old logging and error-message helpers, while other service code is moving away from them. Lot saves and the single-argument duplicate check should use the current versions, keeping the same results: "El Lote ya existe" for duplicates, error code 106 on failure.

Right now `LotesSaveChanges` calls the two-argument `LotesDuplicado`, passing the lot's own `IdLote` so an existing lot isn't counted as its own duplicate. The public `LotesDuplicado(string)` forwards with id 0, so no lot is excluded. In the catch block, the message is written through a plain `Log(...)` call and read through `Errors(ex)`. When `Errors` gives back nothing, the stack trace becomes the message under `Consecutivo` 106. Another file in the service already swaps `Utilidades.TraceText` for `Log.Error` and drops the `Lansazo.FacturacionElectronica` using, so these helpers are being retired across the board.

I'll point both call sites at `LotesDuplicado_V2` with the same arguments, so the self-exclusion and the id-0 behaviour carry over. I'll switch logging to `Log.Error` and message extraction to `ExceptionManager.GetExceptionMessage`, keeping the empty-message fallback to `ex.StackTrace`. I still need to confirm that `LotesDuplicado_V2` treats the excluded id the way the old check did. Tests should cover four cases: saving an existing lot unchanged is not a duplicate, a new lot whose name is already taken returns `Consecutivo` 4, id 0 excludes nothing, and a thrown exception yields 106 with a non-empty message.